Printing or previewing NA directions gives no sign when something goes wrong. Any failure is quietly swallowed, and the user is left wondering why nothing printed. On top of that, page margins follow the system default printer, not the printer the user actually picked. Failures should be reported to the user, and margins should match the selected printer and its settings.

The preview and print handlers both wrap their work in try/catch blocks with an empty `catch (Exception)`. When rendering the document, showing the preview window or calling `_printDialog.PrintDocument` throws, nothing happens at all. The simplest useful fix is to capture the exception and put its message in a `MessageBox`, so the user at least learns why the operation stopped. Wrapping or rethrowing would only crash an async UI command, so a dialog fits better here.

The margin problem sits in `_GetFlowDocument`. It computes padding from the imageable origin of `LocalPrintServer.GetDefaultPrintQueue()`. If the user has chosen a different printer or paper setup in `_printDialog`, the margins are wrong for that device. I'll read capabilities from `_printDialog.PrintQueue` using `_printDialog.PrintTicket`, so orientation and paper size are taken into account too, and I'll update the comment to say "selected queue". One thing to check: `_printDialog.PrintQueue` should be populated even before the dialog is shown, which probably holds because PrintDialog defaults to the default queue. A test should confirm that margins change with the selected queue, and that a forced rendering failure produces a visible message rather than silence.